The browser test methods in this fixture carry opaque prefixes such as J1_J2_, J4_, J7_ and J16_ ahead of their descriptive names. Those codes mean nothing to someone reading test output or the source. Test names should describe only the behaviour being checked, so they read clearly in runners and reports.

Four [Fact] methods start with a code and then a readable sentence. The codes are J1_J2_, J4_, J7_ and J16_, and the sentences read like TabsSwitchAndSaveShowsTheMessagePage or PreviousBillButtonShowsTheOlderBillAndItsLines. What those codes refer to is unclear from the code, and they add noise to runner output without saying anything about behaviour. The descriptive part already stands alone, so I will drop the prefix and leave each body untouched. The Browser usage, selectors and the reset SQL on tm_order_vessel stay exactly as they are.

Keeping the codes in a comment or a Trait attribute is another option, but nothing in the code depends on them, and a trait only helps if someone filters by it. I will check the project for anything that refers to these methods by their old names. That could be a filter in a CI script, a playlist or skip list, or other test classes, and the same kind of prefix may appear in sibling fixtures that should get the same treatment. xUnit finds tests by reflection, so the renamed methods still run. The check is that the test count stays the same and each renamed test still passes.